The fault-statistics view model can only save or load its CSV fault report through a file dialog. Every outcome ends in a message box tied to the running WPF application. Its fields also use WPF and Visifire types. The result is that the class cannot even be loaded under Mono without the WPF assemblies, where our tests run. We need to write a report to a given path and read it back without a window or dialog, and without an application object. Interactive behaviour must stay the same, so the file format round-trip and its validation can be covered by automated tests.

Today OnSaveFaultsCSV opens a SaveFileDialog and writes the report inline using sfd.FileName. OnLoadFaults does the same with an OpenFileDialog and dlg.FileName. Every check inside the loader reports through MainWindowViewModel.ShowMessageBox with Application.Current.MainWindow. That covers the "时间段" and "外部故障个数" labels and the "外部故障百分比" label. It also covers the int parse of the count and percent, the byte parse of each Fanid and the int parse of each fault count. The loader then redraws charts. The query completion path uses Dispatcher.BeginInvoke and CommandManager.InvalidateRequerySuggested. None of this can run without a live WPF application.

There is a deeper blocker. The class declares fields typed ComboBoxItem and Visifire.Charts.Chart. Under Mono without those assemblies, loading the type fails before any method is reached. I could put the charts and combo items behind interfaces, but that touches every drawing and selection method. Declaring those fields as dynamic keeps every use site unchanged and removes the static type reference from the field layout. I'll leave a comment saying why. The project probably needs Microsoft.CSharp referenced for dynamic binding, and I still need to confirm that.

For the save and load paths, I keep the dialog-driven commands as thin wrappers. Each shows its dialog, returns on cancel, and forwards the chosen path to a public method that takes a file name. The file I/O and validation move into those methods. Inside them, success messages go through UIHelper.IfApplication, so they only appear when there is an application. Format errors and failures go through UIHelper.ShowTips, which other view models are also switching to. The wrappers keep their own catch with the original message box for dialog failures. The fs and sr locals move into the load method, since its catch block closes them.

Chart drawing after a load is the delicate part. DrawChartExtPercent goes through UIHelper.IfApplication in both the load path and the query completion path. The other draw calls still run directly, as do the IsDevFlt2 toggling and the ordering that fills IntFaults and the top-three turbines and faults. I need to check that those methods survive with null dynamic chart fields when nothing is bound. If not, they need the same guard. In the query callback, I switch Dispatcher.BeginInvoke to UIHelper.BeginInvoke and CommandManager.InvalidateRequerySuggested to its UIHelper counterpart, so that path doesn't pull in the application dispatcher.

There are some edge cases. The loader derives LoadFileName with LastIndexOf('\\'). On a Unix path that finds no backslash, so the whole path is kept. A test should not assume otherwise. Encoding.Default is used for both writing and reading, so a round-trip in one process is consistent. The period value is taken after the first comma, so a period containing commas still loads. The wrapper's catch now only sees dialog errors, because the inner method catches its own exceptions.

A test should write a report to a temporary path and load it into a fresh view model. It should then check ExtFaultsNum, ExtFaultsPercent, the Fanids and the per-turbine counts. It should also check that InFaultsNum equals the sum of the internal rows (Level below 20). A file whose first line lacks "时间段", or whose Fanid does not parse as a byte, should return quietly without throwing and leave LoadFileName unset.